When a quotation is printed with its team's heading, the heading comes from a team other than the one chosen on the form. If that team cannot be found, the printed title comes out blank. The report should use the quotation's selected team. When no such team exists, it should show the company heading instead. The team selector should also not stay locked after a lead's quotation is opened from another menu.

Today wp_Set_ReportTitle_Team looks the team up with Rows.Find(wl_teamID) rather than the team shown in cboTeam, so the heading can belong to the wrong team. When Find returns Nothing, IndexOf gives -1 and the flag is raised. The four ByRef values then keep what the caller passed in, which is "" from wp_GetReport. The caller copies them into lfrm_Report.pRtName and the related fields regardless, so the header prints empty. I'll key the lookup on cboTeam.SelectedValue. In the caller, right after the call, when wrpTitle is set, I'll reset lrTitleteamName, Address, Contact and Taxno to pRtName, pRtAddress, pRtContact and pRtTaxNo. I do this in the caller rather than inside the lookup, so the fallback happens before the IsPlanePaper branch and covers both paths, and so the lookup keeps its simple found/not-found contract.

Because the lookup now depends on cboTeam, the combo has to reflect the right team. Elsewhere on this form, in the My menu it needs re-enabling unless wl_Title_TeamID holds a team, and in the Organization menu cboTeam and cboCreatedBy need re-enabling. I still need to check how Find behaves when SelectedValue is Nothing, for example with an empty combo. A test should pin down three cases: a selected team that differs from wl_teamID prints that team's details, an unknown team prints the company heading, and both hold for plain paper and for the other path.